Adding or updating a push pin runs its latitude and longitude through an extra decimal conversion before they reach the stored procedure. That step is redundant, and it can change the value or throw for inputs the conversion cannot handle. Both the add path and the update path should pass each pin's coordinates to the database unchanged. Any rounding should come only from the column's own definition, so that a pin saved and then read back matches what the database actually stores.

Right now the insert path and the update path both set @Latitude and @Longitude with Convert.ToDecimal(pushPin.Latitude) and Convert.ToDecimal(pushPin.Longitude). Every other field, such as @Name, @Label and @ZoomLevel, is assigned its value directly. If the coordinates are doubles, which seems likely, Convert.ToDecimal applies its own rounding and throws an OverflowException for NaN, infinity or out-of-range values. So the stored coordinate depends on this explicit cast as well as on the parameter's declared type. The cast adds nothing the provider cannot do itself.

I'll assign pushPin.Latitude and pushPin.Longitude straight to the parameter values in both methods. The provider then converts according to however @Latitude and @Longitude are declared when the command is built. I prefer this to changing the cast to some other numeric type, because the parameter definition then stays the single place that decides storage type and scale. I still need to check that declaration, since a decimal parameter with a fixed scale will round, which is fine. While I'm in the add method I'll also return the GetPushPinByID result directly instead of through the newPushPin local. That is purely cosmetic, and the comment explaining that it opens its own connection and throws if the row can't be read back stays as it is.

A test should round-trip a pin through both add and update. It should use coordinates with many fractional digits, negative values, and values at or near ±90 and ±180. It should assert that the pin read back matches what the column definition implies, and that both paths agree with each other.